Layer numbers and tags are hard-coded as bare integers and strings throughout the game code, for example 12 for pedestals, 10 for the player, 13 for items and 9 for enemies. The meaning is only recorded in comments, and those can drift. Every raycast mask and layer assignment should refer to one named, shared definition, so that a renumbered layer can't silently break clicks.

In the Pedestal click handler, two raycasts use literal masks. The first uses 1 << 12 to find pedestal colliders, and every hit there is expected to carry a Pedestal. The second uses 1 << 10 to find the player. The comments are the only place that explains what 12 and 10 are. The same numbers also appear in Player's own raycast through Maths.MaskMerge(12, 10). If a layer is ever moved in the project settings, one site could be updated while another keeps the stale number, and clicks would simply stop registering.

I am replacing these with named members on Define, so this file uses Define.layerPedestal and Define.layerPlayer. The same sweep covers the other files: items, enemies, the NGUI layer, the fly ship layer and tag, the enemy tag, and the fly offset of 1000. The bit-shift form stays as it is, and so do the 4-hit buffer and the click logic. Only the source of the numbers changes. Define needs to hold values equal to the old literals. The existing tests that click pedestals and the player should keep passing, and the test assertions now read from the same constants.